When a form layout's title contains a quote, an apostrophe or a backslash, the drop-down button generated for it has a broken onclick script. Clicking it fails, or runs something other than selecting the layout. Layout titles are typed in by users, so any title should produce a button that selects that layout correctly.

Both places that build a drop-down button join raw values into a JavaScript string inside single quotes. The simple content-type button puts `title` straight into `window.fluentDropDownSelectedItem = '...'`. The layout button built from `set.Title` uses `string.Format` and puts both `set.Title` and the id `beginid + "_" + set.Title` into single-quoted literals. An apostrophe in a title such as "Managers' A" ends the literal early. A double quote or backslash also breaks things once the script lands in an HTML attribute. I'll pass each user-derived value through `HttpUtility.JavaScriptStringEncode`. It escapes apostrophes as `\u0027`, double quotes as `\"` and also handles backslashes. I'm not switching to a different quoting style, because that only moves the problem to another character. The constant "ctypes_formPostbackId" and the numeric-style `id` in the first builder don't need encoding, since the first builder only takes `title` from the user.

A test should name a layout `Managers' "A"` and find the button whose title attribute matches. It should then assert the exact onclick text: `\u0027` for the apostrophe and `\"` for each quote, in both the selected-item value and the changeType id. It should also check that `$selectedForm` and the layout list still carry the raw title.